Sending a series of OpenRadiation measures is written out by hand in many view models, desktop and mobile alike. Each one loops over every measure except the last and works out whether all of them went through. I want one shared way to send a batch and get a single all-sent result, so the many copies stop drifting apart.

In this view model, when automatic send is enabled, the code loops from index 0 up to ListOfMeasures.Count - 1, exclusive. That means the last entry is skipped. For each measure it awaits OpenRadiationService.Instance.SendMeasureToOpenRadiation with the account credentials and openRadiationSerialMeasure, and it sets isAllSent to false on any failure. Only when every send succeeds does it mark the serial measure IsSend and call Update. The same loop appears almost word for word in the other summary and detail view models. Some use for loops, some use foreach over Take(Count - 1), and one names the flag allSent.

I'll add a batch method, SendMeasuresToOpenRadiation, on the service. It takes the credentials, the parent measure and an IEnumerable of measures, and returns whether all were sent. A loop helper local to each view model would not remove the duplication across classes. Every caller passes ListOfMeasures.Take(ListOfMeasures.Count - 1), so excluding the last item stays the caller's job. This file probably needs a System.Linq import for Take, which is worth checking. The helper should keep trying the remaining measures after a failure rather than stop early, to match the old loops. A test should pin three cases: false if any single send fails, true when every send succeeds, and true for an empty sequence.